The problem-set loading and scoring code is harder to read than it needs to be. It copies values into throwaway locals that add nothing, and it piles redundant casts into the score percentage expression. I want this cleaned up so the logic is easier to follow, with behaviour left exactly as it is.

When a set is loaded, selectedFile is copied into a local f and only f is used after that. The alias hides where the value comes from. I'll use selectedFile directly for the backslash check and for the path/name split. The rule stays the same: with no backslash, the path is m_execPath and the name is the whole string. Otherwise, everything up to and including the last backslash is prefixed with m_execPath, and the rest becomes the name.

The scoreLine percentage casts to float twice and then wraps the whole result in one more float cast. Casting correctAnswers once is enough. After that the division by the int count is already done in float, and multiplying by 100 stays float, so ToString formats the same float value as before. I'm keeping that leading cast so the division does not become integer division. The same kind of tidying applies in nearby files: unneeded (object) and (Image) casts, and locals like key/keys and sln/solutions that only copy another variable. A quick check should confirm the same path/name for bare and nested file names and the same percentage text, including a zero score.